The purchasing tests only cover the happy path: a vendor is created and a bill is entered. Nothing checks that the vendor editor turns away a Vendor ID that already exists. Nothing checks that a bill number already used is refused either. Either could regress quietly and leave duplicate vendors, or two bills under one number. I want tests that pin both refusals. For bills, the test should confirm that the page shows the error and that no second record is stored.

Right now VendorBillIsEnteredWithAnExpenseLine does the whole bill entry inline. It opens frmVendorBills.aspx, picks vendor TV5, project PP1 and activity PX:MAT through Click, then posts cmdSave with bill number TVB5, 3 units at rate 2 and the description "Nails". The duplicate-bill case needs that same sequence twice, so I'll move it into a shared helper that takes the browser, vendor and bill number and returns the browser, and the calls can nest. The existing test then shrinks to one helper call plus its check that TVB5 shows up on the form. NewVendor already returns the browser, so the duplicate-vendor test can simply nest NewVendor inside NewVendor with the same ID.

I'll use fresh IDs (TV30, TV31, TVB31) so these tests don't collide with other tests that share the database. For the vendor case I'll assert that the page contains "duplicate Vendor ID". For bills the message alone isn't enough, because a page could show the error and still insert the row. So I'll also query VendorBill and require exactly one row with BillNumber TVB31. Each helper call reloads the bill form first, so the second save is a genuinely new entry and not an edit of the first. The exact wording the vendor and bill pages use for these refusals still needs a look, so the assertions match the real messages.